The local SQLite schema for shadow ideas has nowhere to store the reason an idea failed audit. Users syncing ideas need to see why a rejected idea was refused, so the local shadow idea table must keep that reason alongside the other idea data.

The schema builder defines the shadow idea table field by field: URLs such as MobileVisitUrl and MobileShowUrl, a SMALLINT Preference, then a descending primary key on Ideauuid and foreign keys to Group and from Planuuid. There is no column for an audit failure reason, so whatever the remote side reports about a rejected idea is dropped on write. I'll add a TEXT field named auditFailedReason after Preference, before the key list, which keeps it in the field list and out of the constraint clauses. TEXT fits a free-form message of unknown length.

The odd foreign key referencing an empty table name is present already and I'm leaving it alone. Existing databases created before this column exist probably won't gain it from the CREATE definition alone, so I need to check whether an upgrade path adds missing columns. The mapping and insert/update code for shadow ideas likely also needs the new field. A test should confirm the created table contains auditFailedReason and that a stored reason reads back unchanged, including null.